The restarted-host reconnect test only cleans up its host and guest processes when every step passes. If any wait times out, the run pair is never disposed. The leftover game processes and their port can then disturb later tests. Cleanup should happen whatever the outcome.

In ARestartedHostAsksAGuestStillPlayingToSayHelloAgain, the test builds a RunPair on port 27671. It kills the host, starts it again and waits on several log lines. It calls run.Dispose() only as its last statement. WaitFor probably throws when its timeout runs out, so a failing wait skips Dispose. The guest and any other processes the pair owns would then keep running, and probably keep holding that port. That can turn one failure into a string of confusing failures in later tests.

The fix is a using declaration on the RunPair, with the explicit Dispose call dropped. A try/finally would also work, but the using form is shorter and reads the same as a scope. The restarted host held in again may need its own cleanup. I need to check whether RunPair or that helper's own disposal already covers it. Other tests in this class that end with a bare Dispose probably need the same change.